The game test harness can drive the game to the menu, but not much further. It gives no easy way to read the avatar, the current ball or the basket count, or to throw and score. Trial mode and the signed-in profile are also left to whatever global state an earlier test set. Worse, a second game started in the same test process breaks: sound and graphics are left half torn down by the first. Tests need to start every game from a known trial, signed-in state, run games one after another reliably, and shoot baskets in a few calls.

Today the harness constructor points XDG_DATA_HOME at the test's folder, creates an AvatarBasket and attaches the virtual pad. Nothing there sets Guide.IsTrialMode or Gamer.LocalProfileSignedIn. Both are static, so a test that turns one off would leak that choice into later tests. Dispose only detaches the pad and disposes the game. For play, the harness offers menu navigation and frame stepping but nothing for the throwing side. The new job tests need to drop into trial and guest cases, shoot, and count baskets.

The fix for the globals is simple. Each construction sets trial mode on and the local profile signed in, before the game exists. That way every game starts from the same state, and a test that wants a full copy or a guest switches it off after construction but before the scene reaches the menu. The guest test does exactly that. I'm updating the class summary to say so.

Reuse across games is the harder part. MonoGame expects one game per process. Disposing the game shuts OpenAL down, and a later game only restarts it if SoundEffect's _systemState reads as not initialised. The game also leaves its GL context in GraphicsDevice's static _disposeContexts list. The next game's Run would then try to delete it after SDL has already freed it. The scores test runs two games back to back, so Dispose must reset both. Running each game in its own process would avoid this, but would make every test slow and awkward. So I reach into those two private statics by reflection, parsing the enum value "NotInitialized" by name, and clearing the list. This ties the harness to MonoGame's internals, and a MonoGame upgrade could rename them. A comment explains why, so the next person knows what to check.

For play, I add read-only views. Avatar reads avatarJuego, BalonActual indexes listaBalones with indiceBalonActual, and Canastas reads numCanastas. Lanzar holds a button, A by default, for a given number of frames; the power rises by 0.4 each frame. It then releases the button and waits 150 frames so the throw ends and the ball can land. Encestar handles the catch that outside free play the throwing spot is drawn at random. Before each try it moves lugarParaTirar onto the avatar's position, then throws with 40 frames of charge, which from the centre of the court should drop the ball in. The loop stops as soon as the count rises or the given number of tries runs out, and returns whether a basket was scored. The tries limit keeps a miss from hanging a test.

The tests should pin down several things. A second game in the same process boots and reaches the menu, and its saved scores are read back. A guest gets the no-saves notice and no file is written. The trial locks the full game's modes. A scripted throw actually raises the basket count. If any of these fail on a second game, the reflection reset is the first thing to check.